Testers want a cheat mode, switched on by the GAME_CHEAT environment variable. With it on, the title screen should offer buttons to swap between data set A and data set B. The world map should also let any level be opened, even when earlier levels are not cleared. This lets balance variants and late levels be checked without replaying the game.

Right now the title screen only loads the default data set. The map only opens a level once the levels before it are cleared. Checking set B's tuning, or a level deep in a package, means editing files or replaying the game. I want both shortcuts behind GAME_CHEAT, so normal builds behave as before.

The test I'm writing sets GAME_CHEAT, boots the host and waits 40 frames. It checks that MainSceneHandler shows btnDataSetB. Pressing OnClickDataSetB should make DataContainer<Data.Root>.GetPostfix() return "B" and show btnDataSetA. It should also reload the data: in set B, level 1 of the first package has a clear-condition moveCount of 25. I assert that value to prove the reload happened, not just a change of label. The test then switches back to A and opens the map. Tapping the sixth level of package 0 should open ReadyPopup with "Level 6". The five levels before it should end up marked isClear, so the map's progress logic stays consistent. The variable must be cleared in a finally block so it can't leak into other tests.